Thermal fiscal receipts go wrong when a line's price times its quantity does not come out to a whole number of grosze. For example, 2.10 × 0.505 is not an exact amount, and the line value and the totals sent to the printer come out wrong. Each line amount should be rounded to whole grosze, with halves rounded up. The rounded amounts should then add up to the payment and end totals, so printed receipts stay correct.

Today `PrintFiscalReceiptThermal` multiplies the gross price in grosze by the quantity and keeps two decimals with `Math.Round(..., 2)`. For 210 × 0.505 that leaves about 106.05 grosze. The string formatting then turns the comma into a dot and strips ".0", which assumes there is no fractional part. So "106.05" becomes "1065". That broken figure goes into the `wa` field of the line. The unrounded fraction also goes into the running total used for `trpayment` and `trend`. The existing comment even admits the ".0" stripping trap.

I would rather fix the value than the formatter. Rounding to whole grosze with `MidpointRounding.AwayFromZero` matches the usual "halves up" rule on receipts. The default banker's rounding could round an exact half-grosz down. Whole numbers also keep the formatting assumption true, and the totals then equal the sum of the printed lines. I'll update the comment to match. The test should add a line whose amount is fractional, Herbata at 2.10 × 0.505. It should pin `wa,106` and the totals of 2766, which is 2500 + 160 + 106. That confirms that Kawa and Cukier, whose amounts are already whole, are unchanged and that the line count passed is 3.